Measurements always report no acquisition data properties, so users cannot see which settings a displayed record was acquired with, such as center frequency, span, bandwidth, sampling rate, sample count, reference level and attenuation. A measurement should expose the data settings of the latest record in its data stream as readable text, one "name: value" line per setting, with proper units.

Today the measurement base class returns null for AcquisitionDataProperties, so nothing about the acquisition ever reaches the user. I am making that property take the first acquisition source, take the first data source in DataSourcesUsed, get its latest record set and latest record, and cast that record's data settings object to IAcquisitionDataProperties. The cast only works if RFDataSettings implements the interface, so this class has to change too. With no data source used, no record set or no record, the property still returns null, and it does the same when the settings object does not implement the interface. I am leaving the other IRFInputDataSettings implementations as they are for now; probably a few of them need a look.

In RFDataSettings I am implementing the interface by overriding ToString rather than adding a separate formatter, so every consumer gets the same text. I format cf, span, acqBW and samplingFreq in Hz, refLevel in dBm and atten in dB through FormattedDoubleNumber, which means importing Zalrotor.RF.RSA.Shared. acqSamples is printed raw. The lines are joined with "\r\n" and there is no trailing newline. A test should check the labels, the line order, the units and the absence of a final line break.